When reverse UID mode is enabled, card IDs that are not 4 bytes long come out wrong. A 10-byte UID is cut down to its first 7 bytes, and a UID shorter than 7 bytes can throw. Every UID length should be fully reversed, byte by byte, so card numbers match correctly.

With _UseReverseUID set, the reader turns the UID bytes into a hex string in _CardNrId. If that string is 8 characters long, it reverses it. Any other length goes to a branch with hard-coded Substring offsets from 0 to 12. That branch assumes at least 7 bytes and keeps only the first 7. So a longer UID silently loses its trailing bytes, and a shorter string makes Substring throw. The comment above the branch states this assumption and needs rewording.

I want the else branch to rebuild the string by walking it two characters at a time and prepending each pair. That reverses any length. Guarding with i + 1 < Length means a stray odd character at the end is dropped rather than causing an exception. I keep the 8-character branch as it is. Tests should check 7-byte and 10-byte UIDs for exact full reversal, and that a short non-4-byte UID no longer fails.